The gh slip windows test slip states against bare numbers scattered through the code. They treat 0 as voided/rejected, 5 as accounted (核算) and 4 as paid. Readers have to lean on comments to know what each number means, and the same test is repeated across several windows. If a value is ever misread or mistyped in one place, that window quietly disagrees with the others. The slip windows should refer to these states by name, consistently, so the meaning is obvious and every window checks the same state the same way.

In this window, the bare number 0 shows up in several places. It sets IsZf on the page model, blocks voiding an already-void slip in ZFButton_OnClick, recognises a successful void from the parsed server state value, and skips printing in PrintButton_OnClick. The number 5, together with a non-empty BatchCode, sets _isHs in the constructor and picks the "该单据已核算！" message when CanFkZf refuses. The comments exist mainly to explain what those numbers mean.

GhStateEnum in the gh.model namespace already holds CanFkZf, so it is the natural home for named state values. I'll use RejectedState for 0, HsState for 5 and PaidState for 4 in every window that compares states, including the Cz windows that check 4 for "已付款". I'm choosing constants over a true C# enum because State is a nullable int and some state values are parsed with Convert.ToInt32. Integer constants keep every comparison exactly as it is, including the lifted nullable comparisons, where a null State still compares false. Switching to an enum would mean casts everywhere and would touch the model type.

This window already sits in a namespace alongside model, so I'll write model.GhStateEnum.RejectedState to match the existing gh.model.GhStateEnum.CanFkZf call. The change should not alter behaviour at all. The BatchCode short-circuit for _isHs stays as it is, and so do the message texts. The sibling windows need the same substitution so no literal 0, 4 or 5 state check is left behind. Other places that compare states may also exist and still need a look.

A test should confirm that the constants equal 0, 4 and 5. It should also confirm that IsZf, _isHs and the print guard give the same results as before for states 0, 4, 5 and null, and for a slip that has a batch code but a different state.